The font picker popup has three problems. Assigning a font does not fully replace the previous one: a plain font assigned after a bold, underlined, struck-out one still shows underline, strikeout and the old style. Entering an invalid size shows the "must be a valid number" message, but the dialog does not reliably stay open for the user to correct it. Also, every repaint of the font lists, the colour list and the sample label creates fonts, brushes and pens that are never released, so GDI handles accumulate during long sessions. The popup should do none of these things.

The SelectedFont setter sets comboBoxFont and comboBoxSize, and after that it only turns things on. It sets checkBoxUnderline and checkBoxStrikeout only when the font has those effects. It sets comboBoxFontStyle only for Bold Italic, Bold or Italic. So after a bold, underlined, struck-out font, assigning a regular one leaves both boxes checked and the style text at "Bold". The comment above the setter even says this. The fix is to assign the checkboxes straight from value.Underline and value.Strikeout, and to add a final branch that sets "Regular". With that, every assignment fully describes the font.

In the size validation, a bad number sets DialogResult to Retry, and the comment claims this keeps the modal dialog open. I believe WinForms closes a modal form when DialogResult is set to anything other than None, so Retry probably ends the dialog. Setting None is the value that keeps it open, and the comment needs the same correction.

The rest is resource leaks in the owner-draw handlers. The colour combo's DrawItem lambda creates a pen, a fill brush and a text brush, and disposes none of them. The text brush can be SystemBrushes.HighlightText for a selected item, and that one must not be disposed, so I compare against it first. The font-list DrawItem and MeasureItem handlers start from this.Font and then try Italic, Bold and Regular in turn. Each successful try overwrites the variable and drops the previous Font. I could create one font and fall back, but the cascade deliberately keeps the last style that constructs. So I keep it, create each candidate into a local, dispose the previous one only if it is not this.Font, and swap. After drawing or measuring, the survivor is disposed under the same guard. A try that throws leaves the previous font in place, and that case still has to work.

The sample label's Paint handler calls SelectedFont, which probably builds a new Font on every call. It assigns that font only when it differs, because under Mono every assignment repaints. A new font that is not used leaks, and so does the label's old font once it is replaced. The label's font starts out inherited from its parent, and disposing that would break the parent. So the old font is disposed only when it is not labelSample.Parent.Font, and an unused selected font is disposed only when it is not this.Font. Both checks compare references, on purpose. The SolidBrush in DrawString goes into a using block. The same pattern has to go into the other copy of these handlers elsewhere in the project. That copy also disposes the per-item font and brush in its font DrawItem, and fixes its sample paint the same way, except that it disposes an unused selected font without comparing it against the control's font. Nearby, the popup and numeric keypad buttons need to unsubscribe LocationChanged from the parent they leave. NumericKeyPad should return null before the popup exists instead of throwing.

Edge cases: any of the try blocks can fail, including all of them, and then the font stays this.Font and must never be disposed. A selected item uses the system highlight brush. The sample label may still hold its parent's font on the first paint.

A test should assign a bold, underlined, struck-out DejaVu Sans and then a plain one to both the picker and its popup. It should assert that both report FontStyle.Regular afterwards. The leaks are hard to assert directly, but an invalid size could be checked to leave DialogResult at None.